Every story level is currently built on top of the generated levels' scene, with all of its kit. FriendLand and the tutorial draw their own ground, so the chunk machinery they inherit does not belong there, and a level-chunk component can set the camera's borders in a way those scenes do not want. Story scenes that build their own ground should get only the common level kit. Scenes whose script builds from chunks, such as the intro drop, should keep the full generated kit.

Right now StoryLevel always calls GeneratedLevel(script) and then adds the story dressing (twinklestar, gravestone and the rest) to its DressingSpawner. That is fine for IntroDropLevel, which builds from chunks. But FriendLand and the tutorial lay out their own ground, and a LevelChunks in the scene would set the camera borders for them. I want StoryLevel to take a flag saying whether the script builds from chunks, with a default of false. With the flag set, it keeps GeneratedLevel. Without it, it builds the plain Level with LevelBuilder, DressingSpawner, RoomDecorator and the script. I could have stripped components off the generated level afterward, but adding them and then removing them is fragile.

The common branch still has to provide what the story scenes depend on. It dresses the DressingSpawner and calls ItemSpawner. It gives the RoomDecorator its headtomb, gunaltar and backpackrack altars, and it adds the MotionTracer "Tracer" object. Whether GeneratedLevel also sets these up needs a look, so that the two branches match apart from the chunks. IntroDrop passes true. The other callers of StoryLevel use the default and need checking, so that each one is meant to get the common kit. A test should pin down that a non-chunk story scene has no chunk-driven camera borders and still has the RoomDecorator altars. Items matter too: a player picking up a head and losing a head life point on a hit shows that ItemSpawner and the head prefab work on their own.